The spell-check text box only checks text at certain moments, not while the user types, so mistakes stay unmarked until later. When a misspelled word appears more than once, the repeats are not all marked the way the code's own comment promises. On Mono, highlighting does not show at all and adds a stray paragraph break to the text each time it runs. I want spelling checked as each word is finished, every occurrence of a repeated misspelling marked yellow, and highlighting to work on Mono without changing the text.

The KeyUp handler is empty today, so typing never starts a check. A word ends when the user presses Space or Enter, so that is when I call SpellChecking, and only when SpellCheck is on. Other keys do nothing, so the cost of a full check is paid once per word, not once per keystroke. SpellChecking keeps intCurPos and puts SelectionStart back at the end, so the caret should not jump while the user types.

In the highlighting loop, each IndexOf search starts at m_intStartIndex, and the comment says the search resumes at the previous match. If that index is left on the match, the next search for the same word finds the same spot again and the second occurrence is never marked. After setting SelectionHighlight, I move m_intStartIndex forward by m_strWord.Length and change the comment to say "after". The search is still case-sensitive and ignores word boundaries; I am not changing that here. A zero-length word would not advance the index, but the wrong-word list should probably never hold one.

SelectionHighlight rewrites SelectedRtf: it adds the colour to the colour table and replaces each \highlight. Mono's RichTextBox ignores \highlight and adds a paragraph mark on every SelectedRtf write, so there the colour is lost and the text changes. On Mono, which I detect by checking Type.GetType("Mono.Runtime"), I set SelectionBackColor directly and return. I keep the RTF path on .NET so nothing changes there. The early return for an empty selection still comes first. Tests should cover three things: two copies of one misspelling both get marked; pressing Space or Enter starts a check only when SpellCheck is on; and on Mono the text length stays the same after highlighting.